The framing dimensioning element measurer no longer builds against the current geometry-analyzer and element-extension libraries. Its checks for cuts with no defined position, and the way it obtains the beam parser for Hundegger cuts, no longer match what those libraries expose. I want this measurer compiling again with exactly the same dimensioning behaviour as before. Nothing should change in which cuts get dimensioned or which parser is used. Until it builds, the framing dimensioning features and their tests cannot run.

Right now the measurer skips cuts whose position is undefined by comparing `cut.Position` to `CutPosition.UNDEFINED`. It does this in two places. The first is the loop that goes on to `IsValidCutForSide`. The second is the face-dimension pass, which also excludes `CutType.CuttingPlane` cuts before calling `GetBoundingPlaneByPosition`. The enum member is now probably spelled `Undefined`. Both comparisons need that spelling, and the conditions must otherwise stay identical: undefined-position cuts have no bounding plane, and cutting-plane cuts have no face dimensions of their own.

The constructor builds the parser through the short name `BeamParsers.BeamParserForCutsHundegerProvider(_docH).Provide()`. That short name probably no longer resolves to one type. The `BelveTra.ElementExtentions.BoundingElements` import likely contributes a clashing symbol, or the name is simply no longer reachable that way. I'll spell out the full `BelveTra.GeometryAnalyzer.GeometryParsers.BeamParsers.Implementations.BeamParsers` path at that single call site, which removes any doubt about which provider is meant.

I'll also drop the `BoundingElements` import, but only after checking that nothing else in the file still relies on it. The `BP` bounding-plane access on the parsed beam looks like it goes through the parsed-beam model rather than that namespace, but that still needs a look. I considered a using-alias instead of the long path. With only one use, the fully qualified name is simpler and keeps the file's imports lean. Any other callers of `CutPosition.UNDEFINED` elsewhere in the project need the same rename.

Tests should confirm that cuts with an undefined position are still skipped in both passes and that cutting-plane cuts still get no face dimensions. They should also confirm that the constructed parser is still the Hundegger cuts parser.